When no current turn is available, the interim indicator screen breaks. The label correctly shows 0 in that case, but the code that follows still reads the missing turn and throws. The screen should handle a missing turn without failing and not play the day-pass effect.

Right now the label update already handles a null `turn` by showing 0 rather than calling `GetRatingDispDay()`. A few lines later, though, the code compares `m_dollTurn` with `turn.Turn` and dereferences `turn` with no check. So whenever `turn` is null we get a null-reference exception. The comment next to the label even notes that the comparison still reads `turn.Turn`. The cleanest fix is to guard that comparison with the same null check. I'll make it `turn != null && m_dollTurn != turn.Turn`, so a missing turn skips both `UpdateDayPass()` and the update to `m_dollTurn`, and I'll reword the comment to match.

The other option would be to treat a null turn as 0 in the comparison, which mirrors the label. I'm not doing that. It would set `m_dollTurn` to 0 and could trigger the effect spuriously if the previous turn was nonzero. When the turn is non-null, nothing changes, including the first-call comparison against 0. A test should check two things. First, a null turn leaves `m_dollTurn` as it was and raises no day-pass effect. Second, a changed non-null turn still triggers the effect and updates `m_dollTurn`.